TextSelect and KeySelect each contain their own copy of the same label-plus-text-box layout, and the same LabelWidth and BoxWidth properties. Any tweak to spacing or sizing therefore has to be made twice, and the two can drift apart. The shared layout should live in one place while both controls keep their current look and their public properties.

Right now TextSelect builds its own Label, set to MiddleLeft alignment and height 20, and its own TextBox. It adds both to Controls and sets LabelWidth to 100. LabelWidth sets the label's width and moves the box's Left to match, and BoxWidth passes through to the box. KeySelect does exactly the same thing, except that its box is read-only and uses the Window back color. I'll lift this into an abstract base, LabelledBoxSelect, that inherits UserControl. It exposes a protected Caption and a protected Box and takes the TextBox in its constructor. That way KeySelect can still hand in its read-only box without a separate setup hook.

TextSelect keeps a WithEvents m_Box field so that its Handles clauses, probably the one that raises TextChanged, still bind. It assigns m_Box = Box after MyBase.New. TextLabel now goes through Caption. LabelWidth and BoxWidth are inherited, so designer and code callers shouldn't notice. A test should check that the default label width is still 100, that setting LabelWidth moves the box, and that TextChanged still fires when the box's text is edited.